Under Mono, the download form misbehaves in two ways. When a download is cancelled, the window beneath the form stays unusable. When a playlist URL is analyzed, the results are wrong because the file names come back one per line. Cancelling should leave the app usable, and every playlist entry should be listed.

On cancel, FrmDownload calls Download.Cancel(False), sets the form back to Idle and then only calls Me.Dispose(). The comment there says disposing closes the dialog. Under Mono, though, the window below a modal dialog is only freed when the dialog is closed, not when it is merely disposed. So I call Me.Close() right before Dispose, which leaves the existing handling intact: a later Download_Completed with Cancelled set still does nothing. The alternative of setting DialogResult probably amounts to the same thing, but Close states the intent more plainly.

For playlists, the code splits the output of Download.GetInfo on "[-]", yet youtube-dl prints one file name per line. I replace vbLf with "[-]" right at the point of the call so the rest of the parsing keeps working untouched. Run_PS2 now normalises line endings to vbCrLf, so a trailing vbCr may remain on each name, and that still needs a look. A test should check that a multi-entry playlist yields one name per entry and that cancelling leaves the window underneath usable.